The multipatch-to-polygon footprint test uses a plain square roof face, so it cannot tell a true footprint from a convex hull or bounding envelope of the face. The test should use a concave face, so that a footprint that fills in notches fails it. The output must keep the face's real outline, area and per-vertex Z, and still carry the ELEV value.

Right now MultipatchToPolygonGivesTheFootprintWithZ feeds ETS_GPMultipatchToPolygon a 10 x 10 square whose Z goes from 0 on the west edge to 10 on the east edge. It checks an area of 100, a ring of 5 points, Z equal to X at every vertex, and ELEV of 1.0. A square is its own convex hull and its own envelope, so any shortcut that simplifies the outline would still pass. I want a face that tells those cases apart. I'll use a U shape: a 9 x 10 square with a 3 x 7 notch cut down from the top edge, with vertices at (0,0), (0,10), (3,10), (3,3), (6,3), (6,10), (9,10), (9,0). That gives an area of 90 − 21 = 69. The ring has eight distinct vertices plus the closing point, so 9 points. A hull would cover 90 and have fewer vertices.

I set each vertex's Z equal to its X, so the existing check that Z equals X for every point still holds without change. ELEV stays 1.0, and the area check already takes the absolute value, so ring direction does not matter. If the tool currently computes a hull or envelope, it will fail this test, and the footprint logic needs a look. The test itself only needs the new face, the new area and the new point count.